The "is Russia variant" flag is spelled "IsMircRussia" on both AppInfo and the view model. Most of the rest of the code spells the platform "Mic": PublishPlatform.Mic, MicRetainPopupWindow, and so on. The mismatch makes the flag hard to find and easy to mistype. The flag should be spelled to match the Mic naming everywhere it is read. Product loading, VIP filtering, price formatting, discounts and the retain popup should behave exactly as they do now.

Today the view model exposes IsMircRussia as a plain read-through to AppInfo.Current.IsMircRussia, with no change notification. Two startup paths check the flag. The login path loads Microsoft Store products only when the user is logged in, the platform is WindowsStore, GoodsPurchaseList is null and the flag is false. The other path needs no login and loads when the platform is WindowsStore, the flag is true and the list is null. Elsewhere the flag decides several things: it excludes the Russia VIP items, rebuilds the price text from Symbol and Price, applies the OrgPrice discount branch under PublishPlatform.Mic, and opens the Mic retain popup. Nothing is broken. The problem is the name: "Mirc" does not match the "Mic" spelling used for the platform and the windows.

I'm renaming the property outright on AppInfo and on the view model rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one flag, and every reader appears to be inside this project. The conditions themselves stay exactly as they are. Only the identifier and the comments that quote it change. I'll leave MircLaunchBusiness and LoadProducct alone, since they are separate identifiers and outside this rename. The real risk is anything that refers to the view model property by string, such as XAML bindings. Those compile cleanly and only fail quietly at runtime, so I still need to search for them and update them. To verify, the build has to pass, and a check should confirm that both product-loading conditions and the price-formatting branch give the same results for Russia and non-Russia settings as before.